Calling Init() again on the pump channel panel leaves the old channel table's controls undisposed and still data-bound. When a pump reports no channels, ValidState keeps its previous value. Re-initialising should release the old table cleanly, and an empty channel list should leave the panel invalid.

Right now Init() calls panelChannels.Controls.Clear() and then builds a new TableLayoutPanel. Clearing only detaches the old table. It stays undisposed, and its child controls keep their DataBindings. Those bindings probably still listen to their source objects, so every re-init leaks and could push stale updates. Before clearing, I'll go through each TableLayoutPanel in panelChannels, clear DataBindings on its direct children, and dispose it. The loop snapshots the tables with ToList() because disposing changes the collection. Only direct children are handled, which fits because the table holds the bound controls directly, though it's worth checking that nothing is nested more deeply.

The early return when _ChannelBoxes.Count is 0 skips SetValidState(), so a pump that first had channels and then has none still reports valid. I'll call SetValidState() before returning. That assumes it evaluates to false when there are no boxes, so I need to check its logic. Tests should cover both: after Init() with zero channels, ValidState is false even if it was true before; and after repeated Init() calls, the earlier table is disposed and its children have no bindings.